On the article form, choosing "Neue Produktgruppen anlegen" from the product groups' menu is supposed to let the user type a new product group into an add row at the bottom of the groups' list and have it saved. Nothing covers this today, so a group typed there might never reach the database or show up in the list. I want a UI test that goes through it with real clicks and keys. It should confirm that the add row appears, that the typed group is stored once the user leaves the list, and that the group is listed with no articles, all without error messages.

The existing ListTests drive the article form through real input. They open mdiArtikel from the ribbon, find the frmArtikel child and its grids, and check the database with Query. The product group grid GridPGP has a popup menu popPG, opened from UltraLabel1, with an item addPG. Choosing that item is meant to show an editable row below the existing groups. The grid seems to be drawn by a DataGridView hosted inside the GridPGP control, so I look for the visible DataGridView among its children. The add row should make its RowCount exactly one more than the grid's row count.

I want the test to act the way a user does, not by setting cell values directly. It clicks the label, then takes the last drop-down in the tool's OpenDropDowns and clicks the addPG item's bounds. Then it clicks the Produkt cell of the last row, types "Verbundglas", presses Return, and leaves the list by clicking the Bezeichnung field. Leaving the list is what should trigger storing, so the assertions come after that click and not after Return.

The test should pin down four things. No messages are raised, so ClearMessages has to run first. Exactly one Produkt row named Verbundglas exists, which also catches a double insert from both Return and the focus loss. The grid lists the new group exactly once, and its countA reads "0" because it has no articles yet. Cleanup closes the mdiArtikel forms and ends the program in a Finally block, so a failure does not leak into other tests. If the save or the list refresh turns out to be missing, the form code also has to change, and I still need to check that.